The player console's screen dump and its short-path object lookup scan every active object in the process. They list panels and match path suffixes against anything alive, not just what makes up the current screen. Output gets noisy, and a suffix such as "JalberoSimpleLogin/confirm_btn" can resolve to an object that isn't part of the visible UI. Both should look only at the UI roots of the currently loaded scene: the login scene's UI, or the loading screen plus the lobby or game UI view. That keeps console-driven play and the boot-to-lobby test reading what a player actually sees.

Today `Show()` collects every `UIPanel` returned by `UnityEngine.Object.FindObjectsOfType`, keeps the active ones, sorts them by `ObjectPath` and prints each with its labels, inputs, sprites and buttons. `FindObject` first tries the path from a root. When that fails it walks every `Transform` from `FindObjectsOfType`, keeps the active ones whose full path ends with "/" plus the given path, and picks the ordinally smallest full path. Neither scan knows which scene is loaded or which objects form its UI. Any active object anywhere can show up in the dump or win a suffix match, probably including things kept across scene loads and non-UI objects whose names happen to fit.

The scene setup already knows where each scene's UI lives. The login scene has its own UI root. The lobby and game scenes put a loading screen at the root, plus the UI view that the scene's main script loads. The natural fix is for `PlayerScenes` to name those roots per scene and for both console scans to start from them. Other routes are weaker. Filtering by the UI layer depends on every widget carrying the layer. Excluding known stray objects one by one breaks as soon as a new one appears. An explicit list per scene also documents what "the screen" means for the player.

I'll add a private helper that takes `Application.loadedLevelName`, asks for that scene's root names, and resolves each with `GameObject.Find("/" + name)`. A root that isn't there is skipped, so an unknown scene yields nothing. `GameObject.Find` probably returns only active objects, so an inactive root drops out too. From each root I'll use `GetComponentsInChildren` for `UIPanel` in `Show()` and for `Transform` in `FindObject`. I'll keep the `activeInHierarchy` test rather than rely on what those calls filter. `Show()` still sorts by path after gathering, so the order of roots doesn't matter. `FindObject` still keeps the first match by ordinal path across all roots. The doc comments on both methods need to say the search is limited to the scene's UI roots.

Because both scans depend on the scene name, the test has to load scenes the real way, through `PlayerScenes.Register` and `EngineLoop.LoadSceneNow`. It also changes `Application.dataPath`, which means putting it in the serialized collection for engine statics, and other tests that touch those statics should move there too.

The test should pin down the following. In the login scene, "JalberoSimpleLogin/confirm_btn" and "JalberoSimpleLogin/error_info" resolve by suffix. A wrong password shows the error text and stays in the login scene. The right password reaches the lobby, whose user panel is found under its UI roots and shows the user's nickname and money.